Calculations placed inside blank folders are not being found. Today only the date directories directly under the calculation path are listed. A blank folder, which holds the date directories of its own calculations, should be searched too, so that those calculations show up and can be merged like any others.

Right now ReadCalculations walks only the immediate subdirectories of calculationPath. It treats each one as a date directory and hands it to ReadCalculationFromDateDirectory. A blank folder is not a calculation itself, so it goes to that reader like any other subdirectory, and the calculations nested inside it are never seen. I'll detect a blank folder by a marker file named hdcalcfldr in it. When the marker is there, I call ReadCalculations on that folder with the same days limit, add its results, and skip the date-directory handling for it. Recursing through the same method keeps the age filter and the skipping of unreadable calculations the same at every level. I'm not guessing from the folder's name or contents because that would be fragile. A blank folder inside another blank folder works too.

The doc comment needs to say that blank folders are searched. Tests should put a calculation inside a marked folder and check it is listed. They should also check that a folder without the marker is still handled as a date directory. The sample writer in the tests is probably gaining slot support for the merge scenarios at the same time.